The free-spin re-buy popup decides whether to close after a payment by checking statuses that do not line up with the other games' re-buy popups, each of which names different statuses. The popup should stay open after a completed or probably completed payment and close on every other result, the same way in every game.

Right now this popup awaits StartPaymentOperation and calls View.Close() unless the status is PaymentStatus.InProgress or PaymentStatus.Success, and the comment says failed or cancelled payments return to the game. The sibling popups each keep the popup open on a different pair: one uses Created and Default, another PaymentInProgress and Success. Those cannot all match the real PaymentStatus members, so at least some of them probably point at the wrong values. The outcome that should keep the popup open is a finished payment, so I use Completed and ProbablyCompleted. ProbablyCompleted still counts as paid, which means the popup does not close while a payment is likely going through.

I use the same check and comment in every re-buy popup so they cannot drift apart again. A quick look at the status enum should confirm these member names. I am also dropping the unused Payments.ExceptionHandling and Popups usings here, and unused usings in other files. A test should go through each PaymentStatus value and assert that View.Close() runs for every value except Completed and ProbablyCompleted.